The parameter names on several card-controller and effect methods are being changed in a related cleanup. The token-casting, card-casting and card-clearing flow in this controller passes its flags by parameter name, so it stops building once those names change. This code should be independent of those names, and clearing and casting should keep exactly their current behaviour.

When a card is moved to the graveyard and cleared, this code calls CardController.DoClearCard with animated off and playMovementSFX on. When it resolves a cast, it calls DoCastCard. A token is always animated, never costs mana and always enters the battlefield. Any other card is animated, costsMana takes isCast, and shouldEnterBattlefield is passed straight through. Every one of these flags is passed by name (animated:, costsMana:, shouldEnterBattlefield:, playMovementSFX:). Those names are probably among the ones being renamed, as GetOrAddEffect's parameters are, and a named argument that no longer matches a parameter is a compile error.

I could rename the labels to the new names, but that ties the calls to whatever naming comes next. Passing the flags by position removes the dependency, and other call sites such as DoMoveCardToGraveyard and Hide get the same treatment. The risk is ordering. Named arguments can legally appear out of declaration order, so before relying on position I still need to confirm that DoClearCard's and DoCastCard's declared order is animated, playMovementSFX and animated, costsMana, shouldEnterBattlefield. If that order differs, two bools would silently swap. A test should check that a cast token costs no mana and enters the battlefield, that a non-token cast follows isCast and shouldEnterBattlefield, and that clearing stays unanimated but still plays the movement sound.